Every array access into the minesweeper grid and its helper arrays carries a pointless "- 0" on each index: field[x - 0, y - 0], bbb[i2 - 0, j2 - 0], nnn[z - 0, k - 0], and the long click-to-cell expressions in the mouse handler. It adds nothing, buries the real index arithmetic, and in one spot is even formatted inconsistently ("+ 1- 0"). I want these accesses to read as plain indices so the code is easier to follow and review. Game behaviour must stay exactly the same: mine counting, flood fill, flagging, victory and defeat.

Right now every access into field, bbb and nnn subtracts zero from each index. The loops that count mines, check for victory, place the border and the mines, compute neighbour numbers and copy into bbb and nnn all do this. So do the recursive reveal in empty and the click handling in MouseDown_. Subtracting zero never changes an integer, so these accesses already hit the same cells they would with bare indices. The suffix is noise. It is worst in MouseDown_, where the real mapping is x / 50 + 1 and (y - 50) / 50 + 1 and the trailing "- 0" makes both expressions look like they carry an offset. One line there even reads "+ 1- 0", which is a hint that nobody is reading these carefully.

The fix is mechanical: drop the "- 0" from every index expression and leave everything else alone. I'm not introducing a helper that maps a pixel to a cell. That would be a nicer cleanup, but it changes structure, and I want this to be a pure readability pass that is easy to verify. I'm also not touching the other arithmetic that looks similar but matters. The "- 1" in bombs[num - 1, 0] and bombs[num - 1, 1] is a real offset into the bombs array and stays. So do the picture offsets pic[...Numb + 6 - 1], pic[16 - 1], pic[1 - 1] and pic[6 - 1], and the draw coordinates such as (x - 1) * 50 and i * 50 - 50. Some of those look equally odd, but they are outside the scope of this task.

The thing to watch is operator grouping. Expressions like x + j - 0 become x + j. Nested ones like field[bombs[num - 1,0] - 0, bombs[num - 1,1] - 0] have to keep their inner "- 1" and lose only the outer "- 0". Since subtraction of zero is an identity and every removal is the last term of an additive expression, dropping it cannot change the value through precedence.

The comment in empty notes that the flood fill relies on border cells having Numb -1 so it never steps to index -1 or 12. That logic is untouched. I'm only confirming that the neighbour indices x + j and y + i compute what they did before.

Nothing else in the project should need to change. The arrays keep their declared bounds, and each access resolves to the same element. The cell constructor calls and the Flag, Question and Revelation toggles are unchanged apart from the index text. I'll grep afterwards for any remaining "- 0]" or "- 0," inside brackets, so that no access is left in the old form.

A test should pin down that behaviour is identical. With a fixed bombs layout and start cell, the computed Numb for every interior cell and the contents of bbb and nnn should match before and after. A left click at a given pixel should still map to the same cell; the comment's example maps (120, 175) to cell (3, 3). The flag → question → closed cycle and its flags counter should behave the same. Revealing a zero cell should still flood out to numbered cells and stop at the border.